After saving a template from the editor through the "save and continue to variables" path, the variables page opens but does not know which template it belongs to. The template just saved should become the current one, so the variables that follow apply to it.

Today, in each of the three save paths in this editor page, I show the "Saved …" toast. Then, if App.moveToVariables is set, I clear the flag and push a new VariablePage. App.currentPreset is never set on these paths. So the variables page probably reads whatever template was current before, or nothing if none was. That is wrong when the user has just created or renamed a template. The fix is to set App.currentPreset to App.editingPreset.Name before the push.

I do it inside the moveToVariables branch, not on every save. A plain save, with no move to the variables page, should probably not change which template is current. All three branches need the same line, or one save route would still fail. I set the value before the page is built, since VariablePage likely reads App.currentPreset when it is constructed.

A test should save a new template with moveToVariables set, then check that the variables page shows that template's comments. This should hold for each of the three save routes.